The doc comments in ResHelper repeat what the method names and signatures already say. F_DeleteOldFile's summary just restates its name, and F_DownLoadFile's opens the same way. Trim them so they keep only what a caller can't read off the signature, and stay short and honest.

F_DeleteOldFile carries a summary saying it deletes files in a persistent data folder last written more than some days ago. Its name, its folder and days parameters, and the Path.Combine with Application.persistentDataPath right below already say all of that. That summary adds nothing, so I drop it. F_DownLoadFile's summary also opens by restating the method. Its useful part is the facts a caller can't infer. savePath defaults to the URL's file name. The URL stays in ListQueue until the download ends. Each saved file counts in IconDownLoadNum. I keep those and cut the lead-in. I'd rather trim than rewrite either comment, since the aim is less repetition, not new wording.

Behaviour stays the same because only comments change. A build is enough to check it. The same kind of cleanup probably applies to the other helpers, and they still need a look.